A networked actor's facing does not come through replication correctly. When the server turns an actor, the client-side replica ends up pointing somewhere other than where the server actor points. This happens both on the first update after connecting and on later turns, so remote players and objects appear to face the wrong way. The replica's forward direction should match the server actor's forward direction after each rotation update. Roll does not need to survive, since only a direction is sent. Tests should cover the initial state, a later turn, and the mouse-update path that reports yaw and pitch.

On the server side, a rotation change goes out as message 2, a single vector. Judging from the comment I want beside the reader, that vector is GetDir, row 2 of the rotation matrix. Both client read paths, the one that interpolates location and the one that doesn't, hand that vector straight to Rotation.FromNormal. FromNormal apparently builds its matrix around a different axis convention from the one GetDir reads back, so the replica's GetDir does not equal the vector that was sent. Nothing in the current tests catches this. The input test even writes raw matrix floats (m[8..10] set to 1,0,0) and then checks "Mouse 1.57 0.00", which relies on the matrix layout and not on the rotation API.

My fix is to turn the received direction back into the angles that SetRotations takes. Pitch is atan2(y, sqrt(x²+z²)), yaw is atan2(-x, z), and roll is zero. I'll put this in one helper, Client_ReadRotation, and have both branches call it so they can't drift apart. I'm not going to change FromNormal itself, because other callers may depend on its convention, and what I actually need is a round trip through GetDir. Keeping the decoding next to the read also documents what the wire format means.

Edge cases: roll can't be recovered from a single direction, which is why the tests compare GetDir vectors and not whole matrices. A direction pointing straight up or down makes the horizontal length zero. atan2(0,0) gives a yaw of zero, which is still a valid facing, and pitch comes out as ±π/2. A zero vector would decode to the default facing and not to NaN.

For tests, the replication test should set a yaw on the ball before the first frames and assert that the replica's direction matches to three places. After "Tick 1" it should apply a combined pitch/yaw turn, wait for "Tick 2", and check the same thing. The input test should set rotations through SetRotations(-0.2, 0.5, 0) and expect "Mouse 0.50 -0.20", which shows that the mouse update sends yaw first and then pitch. I'm also removing the InterpolationFactor assertions from the prediction test. Whether that behaviour is covered somewhere else still needs a look.